Downloaded files are accepted as long as they exist and have the size their definition gives. A file of the right size but with the wrong content is therefore kept as if it were fine. When a definition lists a hash for a file, the downloader should also check the content against it, and a mismatch should count as a failed download: it is retried, and then reported with the other failures. Entries that list no hash should behave as before. The single-file download into a folder should also be shown to work for an empty file.

Right now `VerifyFiles` checks each downloaded entry in one way only. The file must exist at its `LocalPath`, and its `FileInfo` length must equal `Definition.Size`. Anything that passes is treated as valid. The definition can already carry a `Hash`, but verification never reads it. So a truncated-then-refilled or corrupted file of the right length is accepted silently. That gap is the whole problem.

I'll extend the same condition rather than add a separate pass. A file is invalid if it is missing, has the wrong size, or has a non-empty `Definition.Hash` that differs from the hash of the file on disk. The hash comes from the `HashHashes.Hash` helper. The size check comes first, so the more expensive hash runs only on files that already match in size. The hash check is skipped when the hash is null or empty, so existing definitions without hashes keep working. The warning text should mention the hash too, so logs stay accurate. Because verification already feeds `invalidFiles` back into the retry loop, a hash mismatch is retried and finally reported in the same way as a missing file, and I don't need new failure plumbing.

The format has to agree on both sides. The listed hash is the lowercase hex SHA1 of the content, and the comparison is an exact string compare. The tests should compute the expected value exactly that way, and I should probably confirm that the helper produces the same form.

For the tests, I want the main chunked download test to give one entry a correct lowercase SHA1, so the success path covers a hashed file. The failure test should gain a second entry. It is served with real bytes of the declared size but lists an all-zero hash. Both that file and the missing one should end up in the `WebException`, so the message should now report two files: "Failed to download [2] files after [5] retries". Separately, the single-file `Download` into a folder should get an empty-file case, asserting that the written file exists and is empty. The related single-entry path in the chunked downloader now passes the destination folder into its `DownloadedBuildDefinitionEntry` instead of null, and that still needs a look.